In the entity designer control, editing or deleting an item from one of the grids (row data permissions, entity relations, calculated properties, enumerated properties) acts on the wrong record once the user has sorted the grid by clicking a column header. The selected row's position is read straight against the underlying table, so after sorting, the dialog opens for a different relation or property than the one highlighted. The goal is for every such action to act on exactly the row the user selected, whether or not the grid is sorted.

Each handler for the row-auth, relations, calculated-property and enum-property grids works the same way. It casts the grid's DataSource to a DataTable, takes CurrentRowIndex from the grid, and indexes authInfosDataTable.Rows (or the matching table) with it. From that DataRow it reads key columns such as PropertyName, AuthBusObId, TableName, ColumnName or Name, and uses them to find the real object, for example _entity.Properties[name]. Existing comments in two of these places already say the lookup only holds while the grid is unsorted.

CurrentRowIndex is a position in what the grid shows. When a DataGrid is bound to a DataTable, it displays the table's DefaultView, and a header click sorts that view. The Rows collection keeps insertion order. So once the user sorts, the same index points to a different physical row, and the edit or delete hits the wrong relation or property. In the calculated and enum cases, the project-ownership check BeCurrentProject is also run against the wrong property.

The smallest correct fix is to resolve the index through authInfosDataTable.DefaultView[index].Row instead of Rows[index]. DefaultView is the view the grid sorts, so view position and grid position match, and .Row gives back the same DataRow type the rest of each handler already expects. Nothing downstream changes. I could also go through the grid's BindingContext and CurrencyManager.Current, which is more general if the grid were ever bound through a DataSet with a DataMember. But all of these sites cast DataSource directly to DataTable, which implies binding straight to the table, so DefaultView matches what the grid displays. I still need to check that none of these grids sets its own DataView or a DataMember elsewhere. If one does, DefaultView would be the wrong view for it.

On edge cases: if a RowFilter were applied to the default view, mapping through the view also handles it, whereas Rows would not. Deleted rows are hidden from the default view by default, but they still sit in Rows, so the view mapping is also more accurate there. Each handler is reached with a valid CurrentRowIndex today, and I am not changing that assumption. If the grid is empty, the view indexer throws just as the Rows indexer did. I'll update the two comments about the unsorted limitation so they describe the new mapping, and make the same change in all five spots, including both relation branches. That covers the auth, relation, calculated and enum handlers.

A test should load one of these grids with several rows, sort it descending by a key column, select, say, the first visible row, and confirm the handler resolves the row whose key matches what is shown. The key should not be the first row in insertion order. It should also confirm that with no sort applied the behaviour is unchanged.